The sale window gives the cashier no sign when supplier notice orders (订货通知) are waiting to be handled. Those orders are only found by going to look for them. There is also no way to open the list of held (pending) sale orders from the sale window's menu. Clicking the announcement notice (公告) does nothing. The cashier should be alerted as soon as orders are waiting, whether at start-up, after a sync or on a server push. Held orders should be one click away, and the announcements should be readable from the notice, so that nothing slips past the person at the till.

Today the sale window's constructor subscribes to SyncService.SyncComplete and ByMqttClient.MessageDealer, then starts RetrievePendingOrders in the background. OnSyncComplete only marshals TryToResetTenantConfig onto the dispatcher. OnMqttMessage switches on the key and handles "pendingsalescount", "tenantconfig" and one further case. Nothing looks at notice orders, so orders waiting in state 2 never reach the cashier. The window has no handler for a held-orders menu entry or for a click on the notice text.

For the order notice I want a single popup owned by the sale window, held in a field. I will write one routine, UpdateNoticeOrders, and call it from three places: once on Loaded, again at the end of OnSyncComplete, and from a new "noticeorder" case in OnMqttMessage. I use Loaded rather than the constructor so the owner is already on screen before a child window is shown with it as owner. Sync and MQTT callbacks probably arrive off the UI thread, so the routine does all its work inside Dispatcher.BeginInvoke. If the popup already exists, I only ask it to refresh its count. By the intent of the popup, it keeps its own count and hides itself when nothing is left. That behaviour lives in the popup and I still need to check it there. If no popup exists, I query NoticeOrderService.SelectCountByState(2), and only when that is above zero do I create, show and keep the window. I clear the field in its Closed handler so a later trigger can open a fresh one. Creating a new window on every trigger would stack duplicates. A polling timer is not needed when sync and push already tell me when something changed. The count query now runs on the UI thread, which is probably acceptable for a single count but worth keeping in mind.

The held-orders entry is simple: its click handler opens the pending sale order window owned by this window. For the announcements, the click first collapses NoticeTextBlock. It then fetches AnnouncementService.QueryAnnouncement on a background task so the UI stays responsive. Each announcement becomes its title, its creation time as yyyy-MM-dd HH:mm, and its content on the next line, with a blank line between entries. The result is shown as a modal MessageWindow. If the result is null or empty the handler just returns, and the notice stays collapsed.

Around this, the file needs usings for the confirm, notice order and pending window namespaces and for the sale service. The window's markup has to wire the new menu item and the MouseUp on NoticeTextBlock to these handlers.

The window wiring is hard to test directly, so the tests should pin down the service logic behind it. RefactorProductList must number the lines "1、", "2、" and so on. It must mark the supplier head once per supplier for the screen, and once per supplier and batch for the printed slip. For held orders, tests should cover which batch states count as deleted or accounted, the net-weight, money and total arithmetic when an edited order is saved, and the first validation message for a bad line.